The host runtime factories now name their diagnostics parameter `diagnosticLog` rather than `diagnostics`. The two call sites here that build the Ackermann and fleet runtimes still pass the log under the old name, so this file no longer compiles. They need to pass it under the new name, with behaviour unchanged.

Right now both lazy-creation paths call `AckermannHostRuntime.Create` and `FleetHostRuntime.Create` with `TryLock`, `Leave` and a named argument `diagnostics: log`. The log is either carried over or freshly made by `AckermannHostRuntime.CreateDiagnostics()` after a reset. Once the parameter is renamed, the named argument stops binding and the build breaks. It does not misbehave at runtime. The fix is to pass the same `log` as `diagnosticLog:` at both sites. Nothing else should change: the `??=` caching, the `resetVersion` bookkeeping and the later read-back of `runtime.Diagnostics` into `ackermannLog`/`fleetLog` all stay as they are.

I keep the named form rather than switching to positional. It makes clear that the caller supplies the log, and it stays correct if optional parameters are reordered. Other callers of these factories probably need the same rename, so I should search the project for any remaining `diagnostics:` named arguments. A test should check that after a reset the runtime's `Diagnostics` is the same log instance that was passed in.